The search panel can be given a cell rule, such as a text replace, so that a search returns the rows the rule would change rather than rows matching a plain filter. No test covers this path. Nothing checks that the rows the rule would touch actually reach a document view construct, or that the search respects the selection's bounds. We want a test for this behaviour, using the existing Sales data, so that a regression in how rule-driven search results reach the view is caught. The view should hold exactly the rows where the rule would change something.

The existing tests in this class already cover filter trees, for example the combined filter that yields "North,York,7" and checks that the description contains " AND ". Nothing yet exercises ProgressiveSearchAction when a CellProcessor is supplied instead of a filter. That is the route the search panel takes when the user searches with a cell rule. I want one test that goes through the whole pipeline: run the action over document.MainView.DataView into a RowPacketQueue, then drain the queue into a DocumentViewConstruct with RowReceiver. The point is to check what ends up in the view, not only what the action emits.

For the rule I'll wrap a RuleOperationCell_TextReplace (Find "ee", Replace "x") in ProcessorOperationCell_Base. That needs the DataClean processor and rule namespaces, the CellOperation namespace, and DocumentView for the construct. "ee" is a good probe because it matches Leeds and probably nothing else in the Sales fixture. So the expected rows are easy to state: the City values containing "ee". I'll pass Bounds as new CellRect(0, 4, 1, 1), with a comment saying this is the City column only, which is what the panel sends from a selection. If the bounds were ignored and every column scanned, other matches could slip in. Scoping to one column keeps the assertion meaningful. CallbackRowUpdate is required by the params, so it gets a no-op.

The assertion should pin the exact text of construct.DataView, "North,Leeds,10|North,Leeds,10". This checks that rows are copied unchanged: the search only selects rows the rule would alter, it does not apply the replace. It also checks that the rows arrive without loss through the queue. I'll check against the Sales fixture that it really holds two such rows. The test also depends on the Run helper already used in this class to drive async actions to completion.